Spike detection with a low threshold, such as 1 standard deviation, can find more spikes in a cycle than there is room for. Then detection fails, or the written spike files lose spikes. At a low threshold the spike files over two blocks should still hold every counted spike.

Today the detection cycle sizes spike_times as samples / peak_duration. That assumes at most one spike per peak duration. But detection moves on past each spike's partner, which is at least two samples and not a whole peak duration, because the refractory period is shorter. With a threshold of 1 sd the noise crosses often enough that a cycle can hold more spikes than samples / peak_duration. The array then overflows or drops spikes. I want to size the buffer to the real bound, samples / 2, and not try to cap the detections. Capping would throw away real detections and break the link between the counts and the written files. The threshold == 0 path is untouched, because it allocates no spike buffer.

For the test, I add a 1 sd case to TextSpikeFilesOverTwoBlocksHoldTheCountedSpikes for the PTSD algorithm. The case should pin down that the text spike files over both blocks hold exactly the counted spikes, even when a block holds more than one spike per 8-sample peak duration. I also update the comment to explain why that threshold hits the case.